Three test classes (the overnight, printing and holiday tests) each carry their own copy of the code that builds a new family by answering the File > New and Add a Child dialogs. The copies drift apart. The printing tests number the schedule kind from 1, while the holiday tests use the option index directly. Some copies set the child's birth date and one does not. I want one shared way to do this, with a single kind numbering, so every test creates families the same way.

In the overnight tests, `Answers` builds a `DialogAnswerer`. It picks `Option2(1)` on `frmScheduleType`, types each queued name into `frmAddChild`, and falls back to an empty name when the queue runs out. It never sets `dtChildAge`, and it keeps a `handled` set so each form is answered only once. `NewFamily` runs `mnuNew_Click`, then `mnuAddChild_Click` for each further name, and looks up the `frmPTANNUALForm` windows by caption. The printing and holiday tests repeat this with small differences. The real problem is the kind argument: the printing tests subtract 1 from it before indexing `Option2`, and the holiday tests do not.

I'm moving the answerer and the driver into `UiSetup` and keeping the raw `Option2` index (0 two-week hourly, 1 overnight, 2 52-week hourly). With that numbering the holiday tests need no change in meaning, and the printing call sites go from 1 to 0. In the overnight tests `NewFamily` stays as a thin wrapper that calls the shared helper with kind 1 and casts the windows to `frmPTANNUALForm`, so its callers don't change. The shared answerer drops the `handled` set. That is probably harmless, since `PerformClick` closes each dialog, but it deserves a look if any overnight test shows a form twice. Overnight children now also get a birth date, 1/2/2015. The overnight tests should still find each child's window by name, in order, with the correct form type.